A Drarerex camera loses its PTZ control id whenever the configuration is saved and reloaded. Once reloaded, the camera silently drops every pan, tilt or preset command. The id should persist with the camera as `PtzControlId`, so that a camera loaded from its tree keeps working PTZ.

Right now `ptzControlId` is set only at runtime through `IDvrDrarerexCamera.PtzControlId`. `CameraSetPtzControl` sends nothing while it is null or empty. Nothing writes the field to the camera's stored object, so after a reload it is empty again and PTZ quietly stops. I'll override `ObjSave` and `ObjLoad`, calling the base versions first. They will write the field with `WriteStr("PtzControlId", ...)` and read it back with `ReadStr`, passing the current value as the default. A camera stored without the key then keeps whatever id it had, and a new camera still has none. That fits the silent-drop rule. The comment in `CameraSetPtzControl` should also say the id is stored with the camera.

For testing, the tree fixture's camera line gets `PtzControlId=1`. A new test loads that tree, connects the recorder, then issues a left move and preset 2. It should assert that the recorder receives exactly the `TELEMETRY|1|LEFT` and `TELEMETRY|1|GO_PRESET` lines and that the preset call reports ok. That proves the loaded id is the one being used.